Received serial data is appended to the InfoTextBox from a thread-pool thread, because the polling timer fires there. Updating and scrolling a WinForms text box from a thread other than its owner is not allowed and can fail or misbehave. Incoming text should be displayed and scrolled on the box's own UI thread.

At present the receive handler runs from a System.Timers.Timer, m_Timer, whose Elapsed callback comes on a thread-pool thread. The timer is stopped while a chunk is handled, so there is no overlap, but the handler still writes to the text box and scrolls it from that worker thread. A WinForms control may only be touched from the thread that created its window, so this is the cause. System.Timers.Timer already has a SynchronizingObject property. Setting it to the text box makes the timer marshal Elapsed through the control's BeginInvoke. I set it in the InfoTextBox setter so it follows whichever box is assigned. That is simpler than wrapping every write in Invoke/BeginInvoke inside the handler.

One edge case is a box that has no window handle yet. Marshalling then cannot happen, and I expect the callback to fall back to a pool thread. I also expect that assigning null clears the marshalling. The doc comment on Receive should describe both cases. A test should confirm that once the box has a handle, Receive runs with InvokeRequired false.